The test helper that drives the game from the splash through the menu to the stage load always waits a fixed 4 seconds on the menu. A test cannot check behaviour that depends on how long the game ran before the stage. For example, it should be able to show that the lamp breaks at the right time after the stage loads, even after minutes on the menu. Callers should be able to choose how long the menu lasts, and existing callers should keep today's timing.

ToStageLoad starts the host and runs 14 seconds on the splash. It then confirms, waits 1.5 seconds, taps the screen, and runs a hard-coded 4 seconds on the menu. After that it sends OnTouchStartBtn and optionally has player 2 join. Because the menu time is fixed, every test reaches the stage with almost the same total elapsed time. A timer that wrongly counts from game start instead of stage load could therefore pass unnoticed. The lamp test needs a long menu stay, around 240 seconds, to expose that.

I'll add an optional menuSeconds parameter with a default of 4f. Existing calls keep their behaviour, and twoPlayers stays first, so positional callers are unaffected. I'm choosing this over a separate helper or a more general "elapsed before stage" option because the menu is the natural place to idle and the rest of the sequence stays the same. I'll update the summary comment to match. The new test should assert that the sparks start 8.8 to 17.8 seconds after the load, regardless of the long menu run.